When a holding is looked up against the cached board data, its InstrumentGroup ends up showing whichever of the searched boards (NR, AT, SM, SP) was tried last, even when that board did not match. This mislabels holdings. It also corrupts the exchange fallback lookup that runs when no board matches, because that lookup reads the same overwritten value. The board should be recorded on the holding only when an active instrument actually matches it. Otherwise the holding's own InstrumentGroup should stay as it was.

Today the loop over CacheManager.CacheManager.BoardData handles the four board API values NR, AT, SM and SP. For each of them it assigns board.DisplayString to stockInfo.InstrumentGroup before it knows whether that board matches. It then filters instruments with _i.StockItemData.Board == stockInfo.InstrumentGroup.Trim(), so it uses the field as a scratch variable. When a match is found the loop breaks and the value happens to be right. When nothing matches, the holding keeps the display string of the last qualifying board it tried. The fallback loop over CacheManager.CacheManager.Exchange then works with that leftover value instead of the holding's real group.

The fix is to stop using the model field as the loop variable. I will keep the candidate board's display string in a local, compare against that local trimmed, and write it into stockInfo.InstrumentGroup only where _StockInfoMaster is non-null, just before the break. I could try saving the original value and restoring it after the loop instead. But that is easy to get wrong when the loop breaks early, and it still mutates the object while the search runs. The local is simpler. The comments above the loop and on the fallback need rewording so they describe the new behaviour.

Edge cases: if several boards could match, the first matching board still wins because of the break. If no board matches, InstrumentGroup must be left untouched. Tests should cover both cases. A holding that matches on SM should get SM's display string. A holding that matches on none should keep its original InstrumentGroup and reach the exchange fallback with it. The untrimmed display string is still what gets stored, and it is probably worth checking whether callers expect it trimmed.